Selecting triangles for the DTM balance fails where WPF is not available, such as under Mono. The whole GetTriangles method breaks, even when the selection holds triangles and no warning is needed. The selection should work there. The "No triangles found" warning should still appear where WPF exists.

GetTriangles gathers triangles from the user's selection. When the list is empty, it calls System.Windows.MessageBox.Show directly with the "No triangles found! Please select Face or DTM" text, a Warning icon and an OK button. The method body refers to a WPF type, so the JIT probably has to resolve that assembly when it compiles GetTriangles. Without WPF, the whole method fails before any selection happens. That is the case even though the message box is only reached when triangles.Count is 0.

The fix I plan is to move that one call into a small private static ShowWarning(string) and call it from GetTriangles. The WPF reference then loads only if the empty-selection path actually runs. The caption, buttons and icon stay the same. I'd rather not swap in an editor message or a conditional compile. That would change the behaviour on Windows, where the box is wanted. The method should stay non-inlined. It's worth checking whether the compiler or JIT could inline such a tiny body, and if so, marking it NoInlining. A test should check that a selection with triangles returns the list without touching WPF, and that an empty selection still returns null.